Clean up the Unity scripts. They carry leftover unused locals and loose typing that hide what the code actually does. In animateObject, the name of the clip that is checked for reset is held as an untyped object and turned into a string on every call. Each frame should also stop declaring a counter it never uses. Behaviour must not change.

In animateObject.Update, the name of the clip that is checked for reset is stored in a field declared as object, animationNameToCheckReset. It is only used after being turned into a string with ""+ before the call to IsPlaying. When the field is never assigned, the concatenation quietly yields an empty string. If I type the field as string and initialise it to "", I keep that empty-name case the same and can pass the field straight to IsPlaying. I prefer this to keeping object with an explicit ToString, because ToString would throw on null, while ""+ does not. I also need to look at any assignments to this field elsewhere, to make sure they already assign strings. The per-frame local num_reset is declared and never read, so it goes.

The same tidy-up applies across the other scripts. In GUITexturePlacingFire, I drop the throwaway ints and floats and assign the inset values directly. In chack, I iterate child directly, call enabled through GetComponent, and drop the unused blow variable. In IconBacktomenu.OnGUI, I remove the unused camera lookup. A check should confirm that the reset detection still fires while the named clip plays.